On the Climograph page, toggling the full-month coverage setting does not update whether the load and reload commands are enabled. They stay as they were until something else refreshes them. That is stale and confusing. A change to full-month coverage should take effect immediately, the same way the day threshold already does.

The Climograph view model's constructor subscribes to PropertyChanged on Settings.Weather.Climograph. It reacts only when the name is FixedDaysThreshold, and then it calls NotifyCanExecuteChanged on both LoadFileCommand and ReloadChartCommand. FullMonthCoverage probably also feeds into those commands' CanExecute checks, which still need a look. If so, toggling it leaves the buttons in a stale state, because nothing tells the commands to re-query.

The smallest fix is to widen the existing name check to include FullMonthCoverage and refresh both commands, since either can flip. I'd rather do that than re-notify on every property, which would cause needless refreshes. I'll also update the comment above the handler. The handler stays an inline lambda here; I'm not moving it to a named method as part of this. A test should confirm that raising PropertyChanged for FullMonthCoverage fires CanExecuteChanged on both commands. It should also confirm that an unrelated property fires it on neither.